The trade detail dialog has several problems. Opening a trade whose seller information is missing throws a null reference while filling in the seller section. Shipping and the "finished" dialog always use the raw trade id, even when an order is loaded whose own order id should be used. After any load, shipping or refund error, the window stays disabled with the spinner running unless the message box happens to return true, so the user is stuck. Starting a refund lookup also leaves the form enabled while it is busy. All of these should behave correctly.

In the seller branch of the detail-filling code, the phone, Wangwang and QQ fields are all read through tradeInfo.SellerInfo with no null check. When a trade arrives without seller info, the first of these reads throws and the rest of the population never runs. For the phone I will guard inline and fall back to an empty string. For Wangwang and QQ I will switch to the Wangwang and QQ values that are already in scope in that method, which the existing emptiness checks can test directly. I still need to check how those values are set, so that they are null-tolerant and really hold the seller's contacts in this branch. The existing logic stays as it is: collapse the button and label when the value is empty, otherwise assign it.

The shipping request sets OrderId straight from TradeId, and the finish button passes TradeId to TradeFinishDialog. When a TradeItem has been loaded, its OrderId is the id the service expects, so both places should prefer TradeItem.OrderId and fall back to TradeId only when TradeItem is null. The existing comment says TradeId is "sent unchanged", so I will rewrite it to describe the new rule. I considered overwriting TradeId once the order loads. I decided against it because other code in the file may still depend on TradeId keeping the value the dialog was opened with, so a local choice at the two call sites is less risky.

The bigger usability bug is in the error and failure handlers for trade loading, shipping and the refund lookup. Each one shows a FennonexMessageBox or FennonexMessageBoxBig, captures the bool? result, and restores this.IsEnabled and closes progressCycle only when the result is true. If the box is dismissed any other way, the result is false or null, and the dialog stays disabled behind a spinning progress cycle with no way out. Nothing else in these handlers depends on the result, so I will drop the variable and restore the UI unconditionally once ShowDialog returns. The comment in the load-error handler that states the old "only when true" rule needs rewriting to match. I will apply the same change to the exception handlers and to the "message" failure handlers, six places in all.

Separately, the start handler for the refund lookup sets this.IsEnabled = true before showing progressCycle. That is inverted compared with what a busy state needs, and the completion and error paths all re-enable afterwards, so it should set false. Otherwise the user can click again while a refund request is in flight.

Some edge cases need attention. With TradeItem present but an empty OrderId, the request would go out with an empty id. I am leaving that as is, but it is worth checking whether TradeItem can be assigned before its OrderId is filled. ShowDialog is modal, so restoring the UI after it returns still happens only after the user acknowledges the error, which keeps the current ordering. The success paths are not touched.

Tests should cover the following. Loading a trade with null SellerInfo must not throw and must leave the phone empty. The shipping request and the finish dialog must use TradeItem.OrderId when an order is loaded and TradeId when none is. After every error and failure path, whatever the message box returns, IsEnabled must be true and progressCycle closed. While the refund lookup is in progress, IsEnabled must be false.